The documentation family facades still describe access and editing with the old vocabulary: family accessibility values such as System, None, DesignTime and Project, and property edit modes such as None, Ui2 and RefFilteredByParent. The set-numbering facade should say plainly that the family and its per-instance number maps (auto numbers, stamp sheet numbers, whole-set page numbers, stamp sheet counts) are hidden from users. The set-wide counts should stay visible as read-only. This keeps the generated numbering out of sight and out of manual editing, and keeps the family consistent with the other documentation families.

The set-numbering facade marks its family as `FamilyAccessibility.System`. It marks four dictionary properties keyed by `InstanceId` with `PropertyEditMode.None`: `MainSetSheetOrDocumentAutoNumbers`, `StampSheetNumbers`, `WholeSetPageNumbers` and `StampSheetCounts`. `MainSetSheetOrDocumentCount` is `ReadOnly`. The sibling facades in this group are moving to a smaller vocabulary. The reference document and the stamps are being switched to `Hidden`, `Appendable`, `Editable`, `ReadOnly` and `AlwaysLock`. The main and continuation stamps, for example, lose their flag combinations of View, Create and Delete and become plain `ReadOnly`. The numbering facade has to follow the same scheme, or it is left as the odd one out on the old values.

For the family, `Hidden` is the closest fit to what `System` meant. The numbering is produced by the system, and no user should add to or browse this family. `Appendable` would be wrong here, even though the template families get it. For the four maps, `None` meant "not manually editable and not shown". `Hidden` says that directly. I do not make them `ReadOnly` like the counts, because the maps are large per-instance tables rather than a single value a user would want to see. The counts keep `ReadOnly` unchanged. The doc comment on the auto-numbers property still talks about edit mode None and contrasting it with the ReadOnly counts, so its wording needs a look.

Other things need to change alongside. The other documentation facades move to the new modes in the same pass. The `FacadeComparer` attribute already points at `DocumentationSetNumberingEqualityComparer`, which needs a body. It should compare `FamilyId` and every property, including `MainSetSheetOrDocumentCount` and `WholeSetPageCount`, and throw on null arguments. Anything that read these enum members by name, such as UI filters or serializers, probably also needs a look.

A test should pin down three things. First, the numbering family reports `Hidden` accessibility. Second, the four map properties resolve to `Hidden` while the count properties stay `ReadOnly`. Third, the comparer returns false when any single property or the family differs, and throws on a null argument.